The letter-night scenario test only covers a scene where the tooth-fairy gift's hint object is wired up. Real scenes can leave that hint reference empty. The flow needs to be proven to still complete without errors in that case, so that a missing hint cannot silently break the level.

Right now TheFairyTakesTheToothAndTheGiftIsWrapped is a single fact. It boots the scene, configures the gay component with tien, rangbe and positions, and drives the whole tooth-to-gift sequence with hd2 left at whatever the setup assigned. Code that touches hd2 probably dereferences it when the fairy picks up the tooth or when the gift finishes. If so, a scene whose hint is unassigned would throw mid-sequence, and nothing covers that today.

I'll turn the test into a theory over a hintLeftOut flag, and when the flag is true set gay.hd2 to null right after wiring tien. That way one script covers both paths, with no second copy of the test. The same pattern is being applied across the house, restoration, brush and party tests for their hint fields. The production components may need null guards around hd2 use, which still needs a look. The test pins this down through the existing H.NoErrors check and the flow completing in both variants.